Dodge (Jump) and Escape-to-pause presses are unreliable: sometimes a press does nothing, and sometimes it seems to act twice, so pause can flicker back off. Aiming toward the mouse is also wrong, because the cursor position is converted as though it were a world point. Each press should act exactly once, and aiming should follow the cursor.

The method that sets rigidbody.velocity is probably the physics-step callback. It also reads Input.GetButtonDown("Jump") to start the Dodge coroutine, and Input.GetKeyDown(KeyCode.Escape) to flip pause and swap playerUI for pauseScreen. Those "down" flags hold for one rendered frame. A frame may run no physics step, so the press is lost, or several steps, so it is seen more than once. A double Escape toggle undoes itself. Separately, mousePos is set by passing Input.mousePosition through WorldToScreenPoint, but that value is already in screen space. It is compared with objectPos, which is in screen space, so it should be used as is.

I will move both press checks into Update, which runs once per frame, and leave movement and sprite facing in the physics method. The dodge used to sit inside the non-paused branch, so I keep that rule with an explicit pause == false check. Escape stays outside that check so it can also unpause. A test should press Jump and Escape at both high and low frame rates and confirm each press fires exactly once. It should also check that aiming follows the cursor.